The code that reads the server's response line by line has needless noise. It casts the result of IndexOf to int when that result is already an int. It calls ToString on values that are already strings before writing them to the output file. This clutter makes the parsing harder to read and review. The wanted outcome is the same parsing and file output, written without redundant conversions, in line with similar tidying elsewhere in the project.

Right now each branch of the line loop finds offsets with (int)line.IndexOf(...) for the ret_code, device_id and license_key tags. It then takes the text between them with Substring. String.IndexOf already returns int, so every one of those casts does nothing. Likewise, the loop over keyList writes keyLine.ToString() even though keyLine is declared as a string. That call just returns the same instance. None of this is a bug. It is noise that makes a reader wonder whether some other numeric type is involved.

I'm dropping the casts and the ToString call and leaving everything else alone. That covers the offset arithmetic, the startOffset + 1 and endOffset - startOffset - 1 bounds, the Convert.ToInt32 on the return code, and the order of writes before ws.Close(). Behaviour should be identical, including when a tag is missing and IndexOf yields -1, because the value and type are unchanged. I considered folding the repeated start/end extraction into a helper, but that would be a structural change beyond a cleanup, so I'm not doing it here. The same kind of redundant ToString removal is happening in a few sibling files. Each of those still needs its own check that the value really is a string already. A test should confirm that parsing sample lines for each tag yields the same extracted values and that the written file content matches byte for byte.